The COM wrapper around the remote application server is hard to read because its names are misleading. The local that holds what the server returns from AS_ApplyUpdates and AS_GetRecords is named as if it were the OwnerData value, although OwnerData is a separate ref parameter passed in the same call. The two fields that remember the endpoint for reconnection have meaningless names. I want these renamed to say what they hold, with no change in behaviour and no change to the public Set_Appserver signature that COM clients call, so that future fixes to the reconnection logic are less error-prone.

In AS_ApplyUpdates and AS_GetRecords, a local named lOwnerData receives the return value of com.AS_ApplyUpdates or com.AS_GetRecords. Both of those calls also pass ref OwnerData, so on every line the reader sees lOwnerData beside OwnerData. The local holds the method result, not the owner data. AS_ApplyUpdates turns a null result into DBNull.Value, while AS_GetRecords returns it as is. With the current name it is easy to think the code returns the owner data, or to "fix" it by returning OwnerData. That would silently change what COM callers get.

The endpoint fields have a similar problem. Set_Appserver stores its two arguments in g_valueA and g_valueB. InicializaServer passes them back into Set_Appserver to rebuild the channel after a CommunicationException or TimeoutException. The summary comment already says these are endpoint arguments, and they are probably the server and port. I am calling them g_server and g_port. That makes InicializaServer read as what it does: reconnect to the same server and port, then log in again.

I keep the public Set_Appserver(string valueA, string valueB) parameter names as they are. That method is part of the COM-visible surface, and renaming its parameters buys little. It could also matter to callers that rely on parameter names, so I leave the public signature alone and rename only private state and locals. The fields are private, but I still need to check the rest of the class for other uses of g_valueA and g_valueB, including any partial declarations, before removing the old names. The comment above the fields stays accurate as written.

For the local, I am choosing lResult over something like lRecords or lDelta because the same name works in both methods and says plainly that it is the call's return value. I apply it to all three paths in each method: the normal try, the CommunicationException retry, and the TimeoutException retry. That way the three copies stay identical and any future divergence between them stands out. I am deliberately not folding the duplicated retry blocks into a helper here. Doing that would change the structure of the exception handling. This step should be a pure rename that is easy to review.

Nothing about control flow moves. FaultException still becomes a COMException with the fault message. The communication and timeout paths still call InicializaServer once and retry once. Other exceptions are still wrapped with the type name prepended to the message. In AS_GetRecords, Params is still reset to "" after each successful call, and the values the service writes back into arr_params are still not passed back to the caller. The login in InicializaServer still overwrites g_data_out and g_Txterror.

A test should pin down that behaviour is unchanged. AS_ApplyUpdates should return DBNull.Value when the service returns null and otherwise the service's result, on both the first attempt and the retry. After a simulated CommunicationException or TimeoutException, the reconnect should go to the same server and port last given to Set_Appserver. AS_GetRecords should return the service result and leave Params set to "".